The scheduler's IXLAVAN task fetches the employees' services from the ixlavan schedules service and groups them by employee, but it never acts on them. Each employee should receive each of his services as an access rule, once, so that access control reflects what ixlavan says. An employee number that matches no user should be logged.

Today UserServicosList.SelectFromIXLAVAN turns the servicesList into one UserServicos per employee, each holding its services as Regra entries. Nothing then turns them into access rules, so the data is collected and dropped. I am adding an Aplicar on the list. It loads every AcessoRegra once through AcessoRegraList.SelectAll and hands that list to each UserServicos.Aplicar. I pass the list instead of querying per employee because the per-employee Aplicar can then find a rule by name, create and insert a missing rule, and add it to the shared list. A second employee with the same service, such as Cantina in the test, then reuses that rule and does not make a duplicate.

When UserServicos.Aplicar returns false, no user has that process number. I log this through MioApplicationBase.Log and do not throw, so the remaining employees still get their rules. The Agenda task calls SelectFromIXLAVAN and then Aplicar. The test should check that each user holds exactly the rules named after his services, and that a second run adds no duplicates.